Duration fields in the calculation DTOs are shown inconsistently. Each DTO turns its minute totals (mission hours, leave, delays, meal times, presence, total work and so on) into a display value with its own helper. Because of this, the same number of minutes can be formatted differently depending on which report or DTO produced it, and every fix has to be repeated in several places. All "show format" duration properties in these DTOs should use one shared conversion, so a given minute count always gives the same display value. The delay-count mapping should also read the correct source fields.

In NewCalculationHourlyDailyWorkParameterFinal, about fifty read-only properties each wrap a minute-based field: HourlyMam1 to HourlyMam6 and their Valid counterparts, Janbazi, Sport, WithSalary, Bh, Educational, Sh, the delay totals, PhysicalHozour, TotalWork, the meal hozour and meal-time values, ValidHoulyCetificationDuration, and the SumOf aggregates. Every getter calls NewCalculationHelperAndUtilities.FormatMinutesToHourMintue. The sibling DTOs do the same job with different helpers. One uses the extension ConvertMinutesToIntHoursAndMinutes. One chains ConvertMinToTimeDurationShowFormat().TimeDurationToInt(). One uses MinuteToHour(). That makes four code paths for one idea: turning a minute count into the integer duration the UI shows.

That is the root of the problem. Whether these paths agree on rounding, on values past a day, or on negative input depends on four separate implementations. Nothing ties them together, so reports built from different DTOs can differ. I want one entry point, DalnoroDateAndTimeMethods.ConvertMinutesToTimeDuration in Dalnoro.SharedConcepts.DalnoroExtenstionAndUtilities. Every DTO calls it directly, and each file gets a using for that namespace. I am choosing a plain static call over keeping an extension-method style like ConvertMinutesToIntHoursAndMinutes. A static call on one named class makes the single source obvious at each call site. It also avoids depending on whichever extension happens to be in scope. I am also not fixing FormatMinutesToHourMintue in place. It sits in a calculation-specific helper class, and the other DTOs would still not use it.

The constructor that copies from valueForConvert also needs attention. It currently reads CountHourlyMovajahDelay and CountHourlyServiceDelay from the source object. The source type probably exposes these counts as CountMovajahDelay and CountServiceDelay. I am pointing this DTO's CountHourlyMovajahDelay and CountHourlyServiceDelay at those names and leaving this DTO's own property names unchanged, so consumers of it are not affected. The sibling DTO with the same copy constructor gets the identical adjustment. I still need to check the source type to be sure no other field it copies has been renamed.

Edge cases come from the shared helper, not from these getters. Zero minutes, values under an hour, totals over twenty-four hours (likely for the SumOf and TotalWork aggregates), and any negative minute values must all produce something sensible. I need to read ConvertMinutesToTimeDuration to confirm how it encodes hours and minutes in an int. I also need to check whether that encoding matches what FormatMinutesToHourMintue returned. If it does not, grids or reports that parse the old value will display something different, and they need a look. The meal-time and certification properties are easy to miss because they sit in a separate region. They get the same treatment so that no property is left on the old helper.

Beyond this file, the other calculation DTOs switch to the same call: the MinuteToHour-based "T" show-format properties, the Delay/Hurry/Absence/Kasr show-format family, and the ConvertMinutesToIntHoursAndMinutes-based DTO. After that, I should search for any remaining callers of FormatMinutesToHourMintue and the other old helpers. Once they have no users, they can be retired, but that decision needs its own review.

Tests should pin the shared helper's output for a handful of minute counts: zero, under an hour, exactly an hour, several hours with leftover minutes, beyond a day, and negative if that is allowed. They should also check that this DTO and its siblings return the same value for the same input. A constructor test should confirm that CountHourlyMovajahDelay and CountHourlyServiceDelay get the source's movajah and service delay counts, not zero or a stale field.